Local variable names across the Unity scripts are vague or meaningless: placeholders like tmpColor, tmp, dib, mn and mn2. This makes the code hard to read and maintain. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

In backgroundScript, both else branches (one for music, one for sfx) set up the muted look the same way. Each builds a white Color, sets its alpha to 0.5f and assigns it to the button's SpriteRenderer. It then zeroes the source volume and sets the button's mute flag. The local is called tmpColor, which says nothing about why it exists. I'll rename it to alpha, since its only job is to carry the reduced transparency. The same pattern appears in musicButton, sfxButton and shopButton, where shopButton uses 0.3f, so I'll use the same name there to keep things consistent.

I'm not pulling this into a shared helper, although the repetition suggests one. The goal is readability with no structural change, and a helper would touch more call sites than a rename does. While I'm at it, I'll give other cryptic locals clearer names: dib becomes wearedItem in mainInventoryScript, and mn and mn2 in inventoryCameraScript become inventoryMain and shopMain. These are all local or private names, so nothing outside these classes should depend on them. Behaviour stays the same. A quick check that the muted buttons still appear semi-transparent is enough.